The level manager doesn't compile against the game's other scripts. It refers to player and HUD component types under names the project doesn't use. The scene finds the player on "plr" and the HUD on "Cnv", and the manager needs to get those components so a level can start, run and end.

LevelManager holds its player and HUD references as PlayerController and HudView. In Start it fetches them with GetComponent on the "plr" and "Cnv" objects. The rest of the code base calls these components Plr and UIc. Bonus, PCI and Touch all ask for Plr on "plr", and ads calls nDead and Cshr on UIc. So the manager's types don't match, and its lookups would come back empty or fail to compile. The class itself is already called LevelManager, and the other scripts now ask for it by that name.

I'll change the two field types and the two GetComponent calls to Plr and UIc. I won't rename those components to match the manager, because many more files use the short names, and the scene the host builds adds UIc to Cnv. The AudioSource lookup still comes from plr, so it needs no change. A test should start a game from the menu, clear one grid and check that the counter advances. That proves the manager reaches both components.